Buying a shield in the shop charges the wrong amount. Level 2 always takes 1000 and level 3 always takes 2000, no matter what price the tag shows and checks against. A level 2 shield priced at 1500 should cost 1500. Each purchase should deduct exactly the price that gates it, so money stays consistent with the prices players see.

In TagShieldControl, the buy branch for levels 2 and 3 checks MoneyControl.Money >= Money, which is the tag's own price. It then subtracts a hard-coded 1000 or 2000 instead. The scene sets the shield prices at 1500 per level step, so the check and the charge disagree. With 2000 money, level 2 passes the check but only loses 1000. The comment above the branch even says it subtracts 1000 while the example price is 1500. The constants probably came over from the weapon shop, where steps are 1000.

I'll deduct Money in both branches so the gate and the charge always use the same value, and I'll fix the comment to say 1500. I could instead swap in new literals, but those would drift again whenever a price changes. The not-enough-money path stays as it is: it shows the MainNotMoney model and charges and records nothing. A test should buy level 2 with 2000 and expect 500 left and Buyed_ShieldLevel2 set. It should also try with 1200 and expect no charge and the flag unset. Level 3 needs a similar check against its price. The weapon shop's literals probably deserve a look too.